Three problems affect inclination handling. A distance beyond the last segment can leave the current segment unset. The average-inclination check compares the inclination against the wrong direction angle, so a correcting bend and rebuild can be triggered when none is needed. The first and last distances read from an inclination file lose precision. Lookups, rebuild decisions and loaded distance ranges should all be correct.

In the segment walk, `currSegment` advances through `m_nextSegment`. If the walk runs off the end, it leaves `currSegment` null, and later code that probably relies on it can fail. I'll fall back to `current` when that happens. If `current` is also null, nothing changes, and the existing null check on `current` still decides between `LocalChildren(dist)` and the other branch. In the rebuild check, the average inclination percentage becomes a radian angle. That value is an inclination, meaning an angle out of the XY plane. It is compared against `m_direction.AngleInXY`, which probably measures a heading within the plane. The two almost never agree, so a correcting bend is added and `m_rebuild` is set when it should not be. Using `AngleFromXY` compares like with like, and the percentage and the direction angle are still each rounded to 6 places.

When reading inclination files, `firstDist` and `lastDist` go through `Convert.ToSingle`. That truncates long distances to single precision, so the ends of the loaded range can drift from the stored values. I'll use `Convert.ToDouble` instead, and I should check that both variables are declared as double. Tests should cover three things: a lookup past the final segment, a tree whose direction already matches its average inclination and so is not rebuilt, and a file with large distances whose first and last values come back exactly.